The owner's rotate-and-gather furniture test does not click the way a player does. It places its own piece through a helper and calls `UICamera.Click` on that object directly, so the real click path is never exercised. The test should click through the session's "click" command, like the other UI steps. It should use the table that is already in the house when the owner enters (sent with 62-4), so it covers what a real owner sees.

Today `OwnerRotatesAndGathersFurniture` calls `Place(cSession, 8, 39001, 35, 45)` to make a table at index 8 (35, 45). It then calls `UICamera.Click` on that object's `gameObject`. That skips the hit-testing and routing that `cSession.Run("click ...")` goes through, which the rest of the test already uses for form buttons. The PK test has the same shortcut on a role, and I am moving it to `click Map/Role2007` as well. Making the object path click directly would lead to yet another helper, so I will drop that idea. I will click `C_Piece` instead, the path of the table that the house-entry 62-4 puts down. The form label check for "木桌" stays as it is.

Because the target changes, the expected server bytes change too. Rotate (62-3) should now carry index 03 00, x 1E (30), y 28 (40), and then the same trailing direction and flag bytes as before. Gather (62-2) should carry 03 00. I read the index and position from what entry places, so I should confirm that `C_Piece` really points to that piece at index 3. I also need to check that it is still there on the second click, after the rotate closes `C_FurForm`. Each `Run` should return null so a failed click shows up at once. `Place` is probably still used by other tests, so I leave it alone.